When the action given to BuildMultiTrans throws, or adds no transactions, the batch stays open. Every later request then quietly joins a batch that will never be sent, so communication stalls. A failed or empty batch should be discarded, and later requests should go out as usual.

BuildMultiTrans calls BuildMultiTransAsync, runs the action, then calls AddMultiTransAsync. The doc comment says every AddTran made during the action joins the batch, so AddTran probably checks transactionMulti. If the action throws, AddMultiTransAsync is never reached and transactionMulti stays set. If the action adds nothing, AddMultiTransAsync throws "MultiTrans 为空" with transactionMulti still set. In both cases the next ordinary AddTran is probably absorbed into an orphaned batch that is never dispatched. I need to confirm how AddTran and the send path treat a non-null transactionMulti.

The fix is to clear transactionMulti in both places and rethrow, so the caller still sees the original exception. I could wrap the whole method in one try/catch, but that would not cover callers who use BuildMultiTransAsync and AddMultiTransAsync directly. So the empty check also clears it, and it does so before throwing. The batch is not dispatched in either case.

Tests should cover three things:
- An action that throws: the exception reaches the caller, and a following AddTran is sent on its own.
- An empty action: it throws the "为空" message, and the next request goes out normally.
- A normal batch: it still completes.